The manager-PIN outcome type, ManagerAuthOutcome, is declared at the bottom of the file that holds the request class. It should live in its own home, so that the dialog, the approval host and the shared DTOs can find and reuse it easily. Its shape and meaning must stay the same.

Right now this file defines ManagerAuthRequest, whose Complete method hands back a ManagerAuthOutcome through TrySetResult. The same file also declares the ManagerAuthOutcome record at the end: the manager as a fully qualified ManagerAuthResult, the Pin, and VerifiedOnline. Its doc comment explains that VerifiedOnline is true when the host already proved the credential against head office, and false after a local PIN walk. The manager DTO, ManagerAuthResult, is now defined in the shared DTOs alongside VerifyManagerPinAsync on IAuthService. So the outcome type is sitting next to a class it doesn't really belong to.

I am taking the record out of this file and declaring it on its own instead. Complete keeps referring to ManagerAuthOutcome, so the type has to resolve from wherever it ends up. I need to check that its namespace is visible here and in the dialog and approval host. I also have to keep the constructor order (Manager, Pin, VerifiedOnline), because callers build it positionally. The VerifiedOnline explanation should move along with it, not be lost. A build plus the existing till sign-in and manager-PIN flows should confirm that nothing that used the record breaks.